In the date selection window, clicking confirm with no date picked in the picker crashes. Closing the window without confirming also leaves the current time in the result, so callers cannot tell a dismissal from a real choice. Confirm should do nothing until a date is picked, and any exit without confirming should read as a cancel.

Right now the constructor sets the picker's SelectedDate to now and also sets the public field data to DateTime.Now. btnConfirm_Click reads dtpData.SelectedDate.Value with no check, so if the user clears the picker, the nullable has no value and reading it throws. Callers detect a cancel by comparing data with DateTime.MinValue. That only works on a path that sets MinValue. If the window is closed some other way, such as the title bar close, data probably still holds the constructor's DateTime.Now and looks like a confirmed date.

I'll guard the confirm handler with HasValue and simply return when the picker is empty. That keeps the window open and the user can choose a date. I won't pick a fallback date, because that would quietly make up a choice. I'll also start data at MinValue, so every non-confirming exit reads as a cancel, and change the doc comment to match. The existing cancel handling still needs a look to confirm it keeps setting MinValue. Tests should pin down three things: an empty picker on confirm neither throws nor closes the window, closing without confirming yields MinValue, and confirming yields the picked date.